The score update events on both board channels carry a trailing argument that every caller fills with null, and it is being dropped from the event. The debug shop tools must keep compiling and behaving the same: forcing scores of 20 and 19 for the shop scenarios, and the "next validation fail" debug action. The IAP validator reference there should also resolve after the namespace tidy-up, so the debug menus stay usable for testing shops.

Right now the debug shop code publishes BoardChannel.ScoreUpdateEvent and BoardV2Channel.ScoreUpdateEvent with four arguments: the new score, 0 as the previous score, the player, and a literal null. That null is the only value any caller passes. DebugGame's zero-score refresh and its forced points, and the tower scoring code that passes storage.ScoreCurrentMemory and previouScore, all do the same. Once the constructors lose that parameter, every call site has to drop the null or the build breaks. I could keep an overload or a default value so old calls still compile, but that keeps a parameter nobody uses, so I'd rather update each caller. The other positional arguments stay in the same order, so the 20/19 values, the zero previous score and the player references are unchanged. The rest of the flow is untouched: writing the score to player data, enabling the new game button, and stopping the opponent's auto controller.

The same pass changes the debug action that sets UnityIAPValidator.failNextValidation. It stops using the fully qualified DRADAFEN.UnityIAP name, matching DebugShops_TOW1. I still need to confirm the file's using directives, or the class's current namespace, make the short name resolve. The check is mostly a clean compile. After that, the shop debug entries should still publish score events with the same score, previous score and player, and the validation-fail action should still set the flag.